In the document files importer form, two region headers still carry a leftover ": XXX" placeholder suffix, "Public Properties: XXX" and "Private Fields: XXX". They look unfinished and clutter code folding and navigation. The headers should read simply "Public Properties" and "Private Fields".

FormDocumentFilesImporter groups its members with #region blocks. Two of them are labelled "Public Properties: XXX" and "Private Fields: XXX". The first holds properties such as DocumentCollection, Category, IsNewSingleDocument and DateReceivedOrNull. The second starts with the copy-value timer and its pending value. The ": XXX" suffix is a placeholder nobody filled in, and it reads like an unresolved note when the regions are collapsed in the editor.

I could invent more descriptive suffixes, but the region contents already say what they are, so I'm trimming the labels to "Public Properties" and "Private Fields". Region directives have no effect on compilation, so behavior stays the same and there is nothing for a test to pin down. I still need to check whether other regions in this file, or elsewhere in the project, use the same placeholder. If any do, they should be cleaned up the same way for consistency.